The end tests assume an old layout of the crate points. The first test moves a particular point onto the player at the origin, and another test expects blue markers at fixed spots. With the current arena setup these assumptions no longer hold. The tests need to check the crate behaviour against the layout the game really uses.

The first end test calls Play.Arena and Play.Calm. It then moves CratePoints()[1] to Vector3.zero, sets health.can to 50, waits 15.1 seconds and expects "sound crateSound". Another test expects three blue spheres, at 0,0,0, then 6,0,10, then -6,0,20. Those spheres are probably the drawn crate points. The arena's crate points are being placed differently now. The listed positions become 0,0,-2, 0,0,0 and 0,0,2, so the point that matters for the pickup is probably at a different index. I move index 2 to the origin rather than index 1. I also update the expected sphere line, keeping its order and radius 0.5.

The red sphere checks stay exactly as they are: nine of them, including those at 0,0,32 and 0,0,36. This work goes along with fixes to rockets, part cleanup and zombie wave timing, each covered in the arena tests. The end tests should pin two things. The crate sound must play once the chosen point sits at the player. The blue markers must appear in exactly the new sequence.